In the bag-split validation, the string that holds the new-bag share (the sixty-percent count) is named threeHundredBags, which has nothing to do with what it contains. Readers are misled about what the grid total is checked against. It should be named for its actual meaning, with no change in behaviour.

The method converts sixtyperbags to a string called threeHundredBags and converts fourtyperbags to oldBags. It sums column 3 of the new and old grids and then compares grdoldbags against oldBags and grdnewbags against threeHundredBags. The name threeHundredBags suggests a fixed quantity, but the value is the rounded, adjusted sixty-percent share. Anyone who reads the comparison will probably think it checks against a constant. The related files are getting the same treatment, where names like doctorbags, seepagebags, injam and tmnagsdiff become maxnewbags, maxoldbags, checkdiff and sixtyminusfour.

I am renaming it to strsixtyperbags, which ties it to the integer it comes from. This is a pure rename. The conversion, the column-3 summing, the comparisons and the retval assignments all stay as they are. The name appears in only two places, the declaration and the new-bag comparison, so both must be updated together. The existing tests should pass unchanged. A useful check is that the 5-bag case at 0.5/0.5 still requires 2 new and 3 old.